The renovation ticker line in the sim code no longer builds reliably: its reference to the HUD ticker entry type is probably resolved through the wrong `Game` symbol now that names around the HUD and `Game` have moved. It should compile cleanly and still show the same ticker.

Inside `namespace Game.Session.Sim`, the renovation code writes `Game.ctx.hud.tickers.Add(new Game.UI.Session.HUD.TickerEntryText(name, 10f))`. Here `Game` is used both for the type that exposes `ctx` and as the root of a namespace path. C# resolves the leftmost `Game` by searching the enclosing scopes. It probably finds that type before the root namespace, so `Game.UI` is looked up as a member of it and fails. Elsewhere in this same round of edits, bare `HUD.TickerEntryText` references become `UI.Session.HUD.TickerEntryText`, which suggests the HUD names are being disambiguated across the project.

I will qualify this reference with `global::` so it binds to the root namespace no matter what the enclosing scopes contain. I prefer this to adding a using or alias, which could clash with other `HUD` names in this file. Nothing else changes: the same localized text is shown for 10 seconds, and `StartRenovate` is still called with `tmp_autoids`. The check is that the project builds and that auto-renovation still shows the ticker.